When a page finishes loading and no host window is attached to the Chromium browser wrapper, the document-complete handling throws a null-reference exception. Loads should complete quietly when no window is set, so callers without a window do not crash.

Right now the loading-state handler returns early only when the page is still loading or when ndActionEvent is null. If ndActionEvent is set but ndWindow is not, it builds a DocumentComplete command with the main frame URL and calls InvokeActEvent. That method dereferences ndWindow without a check and throws. ndWindow is probably not assigned yet early on, or has been cleared later, while events still fire.

I guard in two places. The handler returns early when ndWindow is null, so it never builds a command it cannot send. InvokeActEvent itself returns false when ndWindow is null, because other callers probably use it too and false already means "not handled". Doing it only in the handler would leave those other paths open. A test should attach an action event, leave the window null, and fire a completed load: no exception. A direct call to InvokeActEvent should return false.